Synchronization is unreliable and fails silently. A sync that replaces a table's contents can leave the table empty when inserting the new rows fails, because the old rows are already gone. Wiping every local table while other work touches the database can also run into trouble. When something goes wrong at an early stage, the error is written to the debug output and then lost, so the user never sees it. Wanted: each table swap either fully happens or leaves the old data in place, the full wipe is not interleaved with other database work, and failures reach the user instead of vanishing.

Right now the generic sync routine calls database.DeleteAll<T>() and then database.InsertAll(objetos, runInTransaction: true). Only the insert runs in a transaction, so the delete has already been committed when the insert starts. If the insert throws, the catch builds an error response, but the table is left empty. The bulk wipe, which grabs the connection from DependencyService and deletes Usuarios, Clientes, Acuerdos and the other tables one after another, runs without any coordination. The earlier method near the top only calls Debug.WriteLine on an exception and keeps going, so its callers believe it worked.

For the table swap I'll put the delete and the insert inside a single database.RunInTransaction. InsertAll then uses runInTransaction: false, because the outer transaction already covers the insert. The row count goes into a local variable n that I set inside the lambda. With that, a failed insert rolls back the delete too. For the wipe I'll wrap the whole sequence in lock (bloqueo), which is probably the same lock object other database access in this class uses. I still need to check that bloqueo exists and that the other call sites take it. An alternative is a transaction around the wipe. The lock matches the existing pattern, so I'll use it for now. In the early method I'll rethrow after logging so the caller learns of the failure.

Because I'm rethrowing, the view models have to handle the exception. Their catch blocks need to set MostrarMensajes and Mensaje and raise OnPropertyChanged for both. The sync view model should show an alert with ex.Message. The login path should await the ValidarUsuario task before continuing. A test should make InsertAll fail partway through and check that the table still holds its previous rows. A second test should check that the exception from the early method shows up as a visible message.